The UI test harness can only drive garmeRo once the program is already running. Getting there means going through the real start: the licence screen, the first-run language choice and the settings window that opens when no listen IP is set. Tests need one call that does this once per test run, answers each window, and returns the message boxes shown on the way. The harness should also be able to answer any modal form by name. Each test process needs its own scratch folder, because parallel runs currently overwrite each other's copy.

Right now the harness copies the program folder into one fixed temp folder, "garmeRo-tests", so two test processes running together share it and overwrite each other's files. Adding the process id to the folder name gives each run its own copy. The timer that polls open forms only deals with message boxes: it records their text and sets their `DialogResult` to `Answer`. Any other modal window, such as `frmChooseLanguage` or `frmMainForm`, blocks the test for good. So I need a name-to-action table that the same poll checks. An entry is taken out of the table once it fires, so each one acts only once. I only act on a form once it is `Visible`, so the action never runs against a form that is still loading.

I can't run the action directly inside the poll. It may click OK, and that can open a message box, whose modal loop needs this same timer to keep ticking and answer it. Posting the action with `Marshal.BeginInvoke` lets it run later from the message loop instead of nested inside the tick. For the language dialog, the action sets `Answer` to Yes, probably for a confirmation box behind OK, selects the first entry, clicks OK and then sets `Answer` back to OK. The settings form is just closed without changes. To make this readable from tests, I expose the program's default instances (`My.MyProject.Forms`) through a `Forms` property, to be used only inside `Run`. A flag ensures the start sequence runs once per test run; later calls get an empty list back.

Setting `SelectedIndex` in code does not reliably raise `TextChanged`. So in both `frmChooseLanguage` and `frmStart` the language handler also has to handle `SelectedIndexChanged`, or the choice would not be applied. When a user picks an item, both events may now fire. `frmStart` compares against `bezLanguage.Text` before writing, so a repeat does nothing there. `frmChooseLanguage` probably calls `ChangeLanguage` twice, which I still need to check is harmless.

A test should start the program through the harness and check that English ends up selected. It should check that the messages from the start come back in order and that no dialog action is left over in the table. A second call should return an empty list without starting the program again. Two test processes run side by side should each use a separate scratch folder.